Three things on the settings and result screens behave badly. If a restore of purchases fails the first time, the game never lets the player try again, so one bad store answer blocks restoring for good. A single tap on the version label in settings leaves Back unable to close settings, although the developer popup opens only after several taps. And when a run ends by way of the Facebook incentive popup, pressing Back does not bring up the result screen with that run's mission to claim. Each needs a regression test.

In SettingsPanel the restore handler sets StatisticsManager.Instance.IsPurchaseRestored straight after calling ShopManager.Instance.RestorePurchases, without waiting for the result. The guard then stops every later tap, even when the store answered with a failure. I plan to set the flag only inside ShopManager_RestoreTransactions and only when the result is true. I prefer this to leaving the flag where it is and clearing it on failure, because that would leave a window where the flag is wrong. The existing test, RestoreAsksTheStoreOnlyOnce, assumes the old behaviour, so I rename it to RestoreIsAskedAgainUntilItSucceeds. The new test checks that the flag is still false after the first tap. It then makes the store answer paid through StoreManger.AnswerPaid(true), a test double whose name is oddly spelled and which needs the com.veltano.android using. It checks that a second tap produces more "Universal callback" lines and sets the flag, and that a third tap adds none.

The version button sets isOpen on every tap, but DevInfoPopUp only opens once counter reaches 4. Back probably treats isOpen as a sign that the developer popup is showing, so after one tap it never leaves settings. I plan to set isOpen only inside the counter >= 4 branch. BackAfterOneVersionTapLeavesSettings pins this down: it opens settings, taps the version label once, presses Back and expects GameState.TapToStart.

The Facebook case goes through a longer path. Onboarding is done, the high score reaches minimumScoreToDaily, and the run crashes. The close button and Back lead to Result. A second run picks up Cheese, hits, and closes, and then [FacebookPopUp] is on screen. The test checks that Back then lands on Result with MissionClaimButton present. The code behind this route is outside this file, so I still need to look at how the result state and the mission are restored after the popup.

Other tests change alongside these in files I am not editing here. They cover the coin shop returning to PreviousGameState, the free gift handler and its tokens-left text, and save-me revives. This file only gains the three settings and result scenarios above.